When a proxy settings object is passed to these WCF client helpers but its proxy address is empty, creating the client fails because an empty address cannot be parsed as a URI. Clients built over the web HTTP binding also do not work against REST-style services. Both paths should produce a usable client, including when the test suite calls them.

At present, whenever a proxy object is supplied, both binding setups set BypassProxyOnLocal, build a new Uri from proxy.ProxyAddress, and set UseDefaultWebProxy. Someone who only wants UseDefaultWebProxy or the bypass flag, with no explicit address, ends up passing an empty string to the Uri constructor, and that throws. I am guarding only the ProxyAddress assignment with the project's IsEmpty check. The other two flags are still set from the proxy, and an empty address leaves the binding's default in place. I prefer this to requiring callers to pass a null proxy, because that would make them lose the flags.

The second path creates a ChannelFactory over a binding with no endpoint behavior attached. A web HTTP binding needs WebHttpBehavior on the client endpoint before WebInvoke contracts can be invoked, so I add it to factory.Endpoint.Behaviors just after the factory is built and before the credentials are applied. Tests should cover a proxy object with an empty address, and an echo call through the web client against a WebInvoke contract.